Comments on enum alias members across the codebase carry opaque tags such as "(h8c)", "(h8f)", "h12u:" and "h12x:". They mean nothing to a reader and point nowhere useful. Strip them so the comments say only what the aliases are for.

In this instrument-selection enum, the alias block for PricePointsAligned, FixablePricePointMismatch and the others is introduced by "Names callers use (h8c)". The comment above MismatchingPricePointIsInDemoFlex opens with "h12u:". What these tags refer to is unclear, and nothing in the code explains them. The same markers sit on many sibling enums: "(h8c)" on the caller-alias blocks, "(h8f)" on the "Names 214's AutoFit half uses" blocks, and "h12x:" in the MessageKeyAttribute summary. I'll clean them all up together so the comments stay uniform.

This is a comment-only edit. Enum values, alias mappings and attributes stay exactly as they are, so the compiled behaviour doesn't change and no test is needed. I'll keep the explanatory wording, including the note that CheckPricePointsCompatibility returns Compatible only when a demo-flex instrument's price points leave a common one. Removing tags must not drop that substance. Afterwards I'll grep for any remaining h-tags.